Two behaviours that users rely on have no test coverage. When a device model's windows open, the configuration window should show the profile's settings straight away, with no extra click. That includes models such as the ONH2000 that load their own configurations. The drift window should list one entry per selected result, each with that result's own value, in time order. This should hold even though the results window hands over the selection with the current row first. Both should be pinned by tests so that a regression in either one is caught.

The existing theory `SelectedModelOpensItsWindowsWithItsConfig` runs for CS500 (old communication) and CS902. It checks that the MDI children include a `ChildDataBase` and a `ChildAnalysis`, and that `TimeMax` is 77. It never looks at whether `ChildConfig` actually has anything selected in its profile grid. I want to add the ONH2000 case, because that model loads its own configs through `Init(parent, false)` and so takes a different start-up path, which could leave the grid empty. The grid is the private field `xPropertyGridProfile`, so I reach it through reflection. I call `Application.DoEvents()` first so that any deferred load work has run. Then I assert that `SelectedObject` is not null. I also pick the window with `OfType<ChildConfig>().Single()`, which makes sure there is exactly one configuration window.

For drift I need a new fact. It loads a CS902 profile, creates it and opens the main window. Then it adds three results through the `Result(100)` and `ResultAdd` helpers, with first-channel values 0.1, 0.2 and 0.3, and keeps the returned ids. The values are deliberately distinct, so the test fails if every point shows the same result's value. I pass the ids to `FormDrift` in the order third, first, second, which mimics the results window putting the current row first. A form that keeps the input order, or sorts wrongly, then fails.

`Redraw` and `listBoxPoints` are private, so I call `Redraw(false)` through reflection and read the list box items as strings. I expect exactly "0.100", "0.200", "0.300". That also fixes the three-decimal format. Reflection is brittle against renames, but it avoids widening the form's API just for tests. I wrap the form in `using` so it is disposed inside the `Windows` scope.